The death menu grants a run's XP more than once. After dying, if the player leaves the death menu for another menu such as Characters and then backs out to it, the XP is granted a second time. Each death should grant its run exactly once.

Right now `DeathMenuController` keeps `didHopScoreXP` private and clears it in `OnEnable`. `Open` runs the ad, XP and offer logic only on the first DEATH arrival, and the back key reopens the menu as DEATH. When the player goes to Characters and escapes back, the menu object is enabled again, so `OnEnable` clears the flag and the run is granted again. The flag tracks when the menu was last shown, when it should track the death itself. Checking `lastMenuType` in `Open` would not help, because that arrival is DEATH either way. So I'll stop clearing the flag in `OnEnable` and instead clear it in `GameController` at the moment of death, right where it sets `curMenuType` to DEATH. That means making the field internal, and the `Open` summary should say "after a death".

The existing back-key test only escapes straight back, so it never re-enables the menu. I'll extend it to click Characters, press Escape twice, quit, and assert that `xpLevel` is still 2.

Separately, I'm adding a test that a NE strike turns the player without touching the raptor in that diagonal cell, checked through the Shield meter on the power-ups line. That test reads the screen 0.034 seconds after a NE press made half a second after Play. So the session screen should draw the map only once a `Slice` exists, probably because the player's Start may not have built it yet.